Starting the test server right after a previous run sometimes fails to bind its fixed ports. The old sockets are gone but their connections linger in TIME-WAIT, and Mono's listener will not reuse the address. Startup should wait until the ports can actually be bound.

Right now ServerProcess copies the database files, optionally runs the NSistem SQL, and then loops for up to 180 seconds, sleeping one second at a time while PortInUse() reports the fixed ports as taken. That only catches a live listener. Once the previous server exits, PortInUse() probably returns false straight away, but its closed connections on 54321 and 54322 still sit in TIME-WAIT. Mono's listener binds without SO_REUSEADDR, so the new "MELNEZO Server.exe" fails to bind. I can't set the socket option myself because the bind happens inside the server process. So the only fix within this helper is to wait longer.

I'll widen the loop condition. It will also keep waiting while IPGlobalProperties.GetActiveTcpConnections lists any connection whose local port is 54321 or 54322. That list should include TIME-WAIT entries. It may also include live client connections, which is harmless because we want those gone too. The 180-second cap stays, so a stuck port still ends the wait and the start is attempted anyway. I should check how PortInUse itself finds the two ports; the numbers are hard-coded in the new check and must stay in step with it. A test should start the server, stop it, and start it again at once, and the second start should succeed.